In ViewModule, the signed-out view pipeline is built from small closure classes with meaningless names such as aih. Stack traces and debugging sessions are hard to read as a result. Each class should get a name that says what step it performs, with no change in behaviour.

This class, currently called aih, is a partial class inside ViewModule. It holds a NotAuthenticatedInfo, a ViewInfo.Builder named djd, and an AppEnvironment, and its constructor only stores them. Judging from its siblings, it is probably the bind step that shows the signed-out screen at a location after a generic panel. I will rename it SignedOutScreenAtLocationWithGenericPanelBind to match the naming I am using for ahs, anl and the others. I am leaving the field names, including djd, as they are, so this stays a pure rename and the scope stays narrow.

Because the class is partial, every other part declaring aih must be renamed in the same pass, or the build will split it into two types. Every `new aih(...)` construction site and any doc comment that mentions aih also need updating, and I still have to search the project for them. Behaviour must not change, so the existing tests for the signed-out flow should still pass, and a clean compile is the main check.